The distant peak on circuit routes is read through anonymous coordinate-style fields: the angle around the ring is taken from `X` and the height from `Y`. That reads like a position, not a heading and a height, and it is easy to mix up. The peak should be read by what its values mean, heading and height, and it should draw exactly as it does today.

Today the renderer takes the peak's bearing from `peak.X`. It turns that into a direction with sin and −cos, and uses `peak.Y` as the height above a base sunk 150 m down. The cone's radius, height and snow cap all come from `peak.Y + 150`. The names suggest a 2D point, so a reader could easily think `Y` is a depth or offset rather than a height. The peak value is probably changing to a tuple or record with named `heading` and `height` members. The other changed file switches `Floors`/`OldFloors` from `Min`/`Max` to `fewest`/`most`, so this looks like a broader move to named members. I'll rename every use here rather than keep a helper that maps X and Y, because then the unclear names would stay.

Nothing about the geometry changes. The direction formula, the 0.9 distance factor, the 1.9 radius multiplier, the snowline of .32 and the 6 m nudge all stay as they are. The only risk is swapping heading and height by mistake. A test should build a circuit with a known peak and check the centre and radius of the first cone against the current numbers. Any other code that reads the peak's fields, such as where peaks are defined or in RealBackdrop, still needs a look and probably needs the same rename.